The configuration code in this utilities area is full of casts that do nothing. Values get cast to System.Object before being passed to Object parameters. Fields get cast to the types they are already declared as, such as the property tables in the configurator being cast to java.util.Hashtable before put. The cast noise makes the code harder to read and review, and it hides the few casts that actually matter. I'd like these redundant casts cleaned out of the configurator and the related utility classes. Behaviour, locking and lookup order must stay exactly as they are.

In the configurator, addDefaultProperty, addRegistryProperty and addRuntimeProperty (including the multi-value overloads) each cast their backing table to java.util.Hashtable before calling put with the lowercased name. Every one of them then records the key in localizedTable. The class initializer releases its lock with Monitor.Exit on classLockObject cast to System.Object. I expect defaultProperties, registryProperties and runtimeProperties are already declared as java.util.Hashtable, and classLockObject as an object. If so, these casts are identities: they change no overload choice and no runtime check. The comments beside the put calls describe the real rules: keys are lowercased, values keep their case, and a null value is rejected. Those rules stay, because the arguments passed to put do not change.

Before I drop each cast, I'll confirm the declared type of each of those fields. If any field is typed as a base class or interface where put would resolve differently, I leave that cast alone. I'm not converting these tables to typed dictionaries or swapping the Monitor calls for a lock statement. That would be a behavioural and structural change, and this is meant to be cosmetic.

The same pattern shows up across the sibling classes, and I'll fix it there too. noteChanges and the ObservationNote factories receive null through a (System.Object) cast. LString.getLocalizedString receives boxed Longs and strings through the same cast. ForwardIterator variables are cast to InputIterator or Enumeration before atEnd or nextElement is called. selection is cast to Notable before deleteObserver. The sponsor comparison casts to Object.

A few of these need care. Bare null is fine only where no other overload would make the call ambiguous, so I'll check that loadingCompleteNote, partLoadedNote and noteChanges have no competing overloads. In the sponsor comparison, dropping the Object cast must keep it a reference comparison; it must not pick up a user-defined == operator. In getPercentConsumed, dropping one float cast is fine because the other operand is still cast to float, so the division stays floating point. For startInternal, an implicit int-to-long conversion replaces the explicit one. In PATH_SEPARATOR's indexOf call, I must make sure the char-versus-int overload resolution still lands on the same method.

Since this should be behaviour-neutral, I'd want the existing tests to pass unchanged. I'd also add one that pins down the configurator's lookup precedence. It should add the same key with different casing at the default, registry and runtime levels, and check that getProperty returns the runtime value. Another test should check that multi-value properties round-trip through getMultiValueProperty. A test on percent consumed should show that fractional results are still produced and not truncated to an integer.